The banner settings control keeps its picture URL, the current banner configuration, and the bold, italic and underline flags in static fields. These are shared by every user and request in the application. One person's chosen image, loaded configuration or text style can show up on another person's screen or end up saved into their settings. Each user's banner editing state should belong to that user and page alone, and still persist across postbacks as it does today. Concurrent users must no longer overwrite each other's work. The default placeholder picture should behave exactly as it does now.

Right now `pic`, `_curBannerConfig`, `_isBold`, `_isItalic` and `_isUnderline` are all static. `pic` starts as a URL built from the host IP and Cassini port pointing at the placeholder image, and `DefaultPic` simply overwrites it. `_curBannerConfig` is created once and then overwritten field by field when the getter assembles a configuration. The three style flags are toggled by the image button click handlers and restored when a configuration loads. Static state survives between postbacks, which is probably why it was used, but it lives at the app-domain level, so every user of the site shares one copy.

That sharing is the cause of the problem. If two people edit banners at the same time, one person's bold click flips the flag for the other. A picture loaded from one person's saved config becomes the other person's image path. The reused `_curBannerConfig` instance can also carry values, including a `ConfigID` the getter never sets, from one user into another's result.

I want to keep the member names and turn each one into a property over per-user storage, so the rest of the file reads and writes them without changes. The style flags are small page-level booleans that only matter while the page is posted back, so they go into ViewState. When the key is missing the getter returns false, which matches the old `false` initialisers. The picture URL and the config entity go into Session. The entity is a full object and probably is not marked for ViewState serialization, and both values need to carry across requests in the same way the static fields did. For `pic`, the getter falls back to the placeholder URL when nothing is stored. That keeps the default lazy and per-user, and the equality check in the `"1"` branch, which rebuilds the same URL, still treats the placeholder as "no picture chosen". The setter just stores the value, so `DefaultPic` and the restore path write to the session with no other change.

There are some edge cases. A Session key shared by name means two instances of this control on the same page, or in two tabs of one session, still share the picture and config. That is far narrower than the current app-wide sharing, and I will leave it. Reading `_curBannerConfig` before anything is stored returns null, as the static field did at first, so the existing null check before creating the instance keeps working. The lazy default for `pic` calls `Utility.GetIPbyHostName` and `GetCassiniPort` on every read while nothing is stored, rather than once. That should be harmless but costs a lookup each time. Session must be available where the control runs, and that is worth a check in the page configuration.

Nothing else in the file needs logic changes, but several comments describe these values as "static" or "shared", and one says the default URL is rebuilt "as in the field initialiser". I will reword those to say the values are held per user, or built in the `pic` getter, so the comments stay accurate.

A test should use two separate sessions. Toggling bold in one must leave the other's flag off. A picture set or loaded in one must not appear as the other's path. Loading a config in one must not change the config object the other's getter returns. Within one session, the flags and picture should survive a postback, and a session with no picture should still report empty `PicturePath` and `Uda02` for image banners.